The insurance benefits details form stays subscribed to the patient's InfoChangedEvent after it closes, both when shown modally and when disposed. Each stale form keeps getting patient-change notifications and is kept alive. Closed or disposed forms should stop listening to the patient.

Today the modal launcher builds a TxInsuranceBenefitsDetailsForm for the patient, sets Patient, and calls ShowDialog. The form's Patient_InfoChangedEvent is probably hooked onto m_Patient.InfoChangedEvent during construction or in the Patient setter; that needs a look to confirm it is hooked exactly once. Nothing ever unhooks it. A form closed after ShowDialog is not disposed, and even Dispose only clears bAlreadyRunning and disposes components. The patient therefore keeps every old form reachable and keeps calling into it. That leaks the form and may run the handler on a dead form.

I'll unhook in two places. In Dispose, when m_Patient is not null, I remove the handler next to where bAlreadyRunning is cleared. After ShowDialog returns, I remove it too, since that form is never disposed. Removing a delegate that is no longer attached does nothing, so a later Dispose after the modal path is harmless. A test should open the form, close it, then raise the patient's InfoChangedEvent and check that the form's handler does not run.